Trace calls in RfpVerbArray, and in the other jmqi structure classes, are cluttered with explicit object casts on arguments such as offsets, sccsid and this. Callers pass them straight through, and the casts add nothing. I want these call sites cleaned up so they read plainly, with tracing behaviour unchanged.

In RfpVerbArray, readFromBuffer passes the int offset to Trace.entry wrapped as ((object)(offset)). The static constructor passes (object) sccsid to Trace.data. Both casts are noise, because the arguments go into object parameters (probably a params object[]), so C# boxes the int and converts the reference implicitly anyway. The swap0 != 0 bool next to the offset is already passed without a cast, which shows the cast gives no consistent benefit. The same cleanup is going on across MQOR, MQPD, SpiSyncPointOptions and other structure classes, where (object)this and (object) on values are being dropped. I keep the bool argument and the Trace.isOn guards as they are.

The one risk is overload resolution. If Trace.entry or Trace.data has an overload taking a specific type such as int or string, removing a cast could bind a different method. I still need to check Trace's overload list for that. A test should confirm that the trace output for readFromBuffer and the static SCCS id entry stays the same.